The server fee settings panel crashes or throws whenever one of the four fee input fields (text chat, voice chat, voice call, video call) holds text that is not a valid number. Examples are a lone "-", a lone ".", or pasted junk. The live clamping to the maximum fee while typing throws, and so does the clamping to the minimum when editing ends. The modify button only checks that a field is not empty, so non-numeric input gets past that check. Wanted: the panel never throws on odd input, and the modify button shows the matching "not entered" tip for any field that does not hold a usable number.

Right now every fee field in this panel goes through `float.Parse`. The value-changed handlers, `OnFeeTextChanged` and its three siblings, return early on an empty string. Otherwise they call `float.Parse(sTxt)` and compare the result against `fFeeMax`. The edit-ended handlers do the same thing against `fFeeMin`. `float.Parse` throws on anything it cannot read. An input field fires value-changed on every keystroke, so a user who starts a number with "-" or "." sees the handler throw partway through typing. Pasted text or text in another format will also throw. `OnClickModifyBtn` only compares each field against `string.Empty`, so a non-empty but unparseable value slips through to whatever comes next.

The fix that fits this code is to swap the throwing parse for `float.TryParse` and to act only when it succeeds. In the changed and edit-ended handlers I keep the early return for the empty string and declare a local `fFee`. The clamp then runs only when the parse works and the value is outside the bound. When the parse fails, the handler does nothing and the text stays as the user typed it. I could rewrite the field to a default or to the bound instead, but that would fight the user in the middle of typing a partial value such as "-". Leaving it alone is less surprising. The modify button then catches the bad value. Restricting the input fields' content type could cut down on bad input, but it would not cover every case, so guarding the parse is still needed.

In `OnClickModifyBtn` I replace each emptiness test with `!float.TryParse(...)`. An empty string fails TryParse, so the old empty case is still covered, and garbage now gets the same tip. That tip says the fee "has not been entered yet". The wording fits loosely, but I keep the existing messages rather than invent new ones. I reuse one `fFee` local across the four checks because only the pass/fail result matters here. I have not looked at what the method does after the checks pass. If it parses the fields again later, I need to check that it stays consistent with this validation.

Edge cases. TryParse uses the current culture, just as Parse did, so decimal-separator behaviour does not change. Values such as "NaN" or "Infinity" may parse depending on the culture. Both "> fFeeMax" and "< fFeeMin" are false for NaN, so NaN would not be clamped. That behaviour is the same as before, and I am not widening the scope for it. Whitespace-only text now fails the parse quietly and no longer throws.

The same pattern of `Parse` on raw input-field text exists in other panels: the flame purchase hours, the illegal-fee and monitor forms, and the inviter ID in coin charge. Those have the same crash and should get the same TryParse treatment so that input handling is consistent across the project. Each one keeps its own range checks, folded into the same condition as the parse, except the flame purchase's zero-hour check, which stays in its own branch.

A test should type "-", ".", and "abc" into each of the four fields and confirm that nothing throws, in both the change and end-edit callbacks. It should enter a value above `fFeeMax` and check that it is clamped. It should end editing on a value below `fFeeMin` and check that it is raised. Finally, it should press modify with a non-numeric value in each field in turn and confirm that the matching tip appears.